The mailing queue gets stuck when a mail cannot be sent. If the first unsent mail in the list is, for example, a free-text mail with no subject, it is skipped but stays unsent. Every later call then picks the same batch again, so the birthday greetings and other mails queued behind it never go out. Each batch should be taken off the queue once it has been picked, so the next call moves on to the next batch.

GetNextEmailDetailsBulk reads tmpMailingList for the item. It finds the first unsent row by iId and takes that row's iEmailType and iLang. It then returns up to 50 unsent rows of that type and language, ordered by iId. It changes nothing. Whether those rows ever get bSend set depends on the caller. The mailing code's comment says a mail without a subject is never sent and its rows stay marked as unsent. So the same rows come back first on every call, and whatever sits behind them is starved.

I could make the caller mark the rows even when it skips them. But the caller probably has several exit paths, and one would easily be missed. It is simpler to make the fetch itself take the rows off the queue. After the select, I update each returned row to bSend = 1, matching iItemId, iId, iEmailType and iLang, and the null check on ds guards the loop. Then every call takes the next batch whatever the caller does. The summary should say this, and the caller's comment should stop claiming the rows stay unsent. It should only say that their mail flags stay unset. Rows that fail to send are now dropped rather than retried, and I accept that.

A test should queue a free-text mail with no subject first and a birthday greeting second, call SendOneMail twice, and check that exactly one mail goes out, to the second address.